The DataAccessor element in the MocCommon source model takes its XML namespace from MocDiagram.MocNamespace. That ties a shared element to the diagram class. Both the element name it writes and the name its parser factory registers should come from one shared MocCommon namespace definition, so serialization stays consistent.

Right now DataAccessor builds its XmlElementName as XName.Get(ElementName, MocDiagram.MocNamespace), and its Create factory is registered through XmlParserFactoryMethod with that same constant. So an element that has nothing to do with the diagram depends on MocDiagram for its identity. Other files appear to be moving the same way, for example ExternalCode, which now uses a namespace-schema constant. I want to point both places at XmlNamespaces.MocCommon. The two uses have to change together, or files would be written under one namespace while the parser listens on another.

I still need to check that XmlNamespaces.MocCommon exists, or add it, and that its string equals MocDiagram.MocNamespace's value. If the strings differ, existing files stop loading. Other MocCommon elements probably still use MocDiagram.MocNamespace and need the same swap. A test should round-trip a DataAccessor through save and load and check that the element's namespace string is unchanged.